Each favorites entry exposes its own "is favorite" flag, but it only refreshes on the object that was just added or removed. Other objects with the same Id keep showing the old state. The entry should stop reporting favorite state itself, so the favorites list is the only source of truth.

Today IsFavorite is computed from Favorites by matching on Id, and it is refreshed only when AddToFavorites or RemoveFromFavorites raises OnPropertyChanged("IsFavorite") on that same instance. Any other instance that shares the Id, or any change made to Favorites directly, never raises the notification. A binding on IsFavorite can therefore show a stale value. The property also returns false when Favorites is null, which hides a missing collection. I could move the notification onto Favorites' change events for every instance, but that ties each entry to the collection's lifetime. Dropping the property and its notifications is simpler.

Add and Remove keep their current behaviour. Add does not check for duplicates, and Remove takes out only the first entry with a matching Id. Anything that still binds to or reads IsFavorite needs a look and should ask Favorites instead. A test should check that adding and removing still change Favorites by Id, and that a duplicate Id loses only one entry per removal.